The page's load and query-string building code is cluttered with conversions that do nothing. Values that are already strings get passed through Convert.ToString before being parsed or compared. A single value gets wrapped in an object array just to be joined for logging. A temporary variable is used only to copy an encrypted query string back into itself. This noise makes the page harder to read and review. I want these spots simplified so the code says plainly what it does, with the page behaving exactly as it does today.

The query-string builder stores the result of GetEncryptedPGQueryString in a local and then immediately assigns it back to sQryString, so assigning the call's result directly is equivalent. In Page_Load, the MenuId value comes from base.Request.QueryString["MenuId"], which is indexed by a string key and is already a string. Passing it through Convert.ToString before Convert.ToInt32 changes nothing. The same holds for nform["MenuId"].Trim(), which is a string because Trim returns one. The null checks in front of both still guard the parse, and they stay as they are.

The email check compares Convert.ToString(usr.EMailId) with "" after a null check. If EMailId is a string, which the later call to GenericMethods.UnCompress suggests, the direct comparison behaves the same. I still want to confirm its declared type. For the two log calls, the code builds new object[] { nform } and hands it to string.Join. nform is indexed by string keys, so it is probably a NameValueCollection. That type is not a generic string sequence, so passing it directly should still bind to the params object overload. It would then log nform.ToString() just as now. I need to check this binding, because if nform turned out to be a string sequence, the log text would change from a type name to the joined values.

I'm choosing the narrowest cleanup rather than restructuring the parsing, for example moving to int.TryParse. That would change how bad input fails, and I don't want any behavior change here. Edge cases keep the same outcome: a missing MenuId is skipped by the null checks, and non-numeric input still throws from Convert.ToInt32. A test should pin down that a numeric MenuId parses from both the query string and the form path. It should also check that an empty email leaves strEmailId untouched, and that the logged Request text is unchanged.